When the search routine finds a match, and when the anchor-tag navigation jumps to the next or previous A tag, each one records the start and end character positions and their on-screen points in its own copied block. The two blocks are already identical and can drift apart if only one is edited later. I want a single place that records a marked span's positions and screen coordinates, used by both paths. What the user sees, the selection, scrolling and counters, must stay exactly as it is now.

Today the search routine, after it moves the selection to a hit, sets Position1 to searchedIndex and Position2 to searchedIndex plus the length of searchingWords. It then calls SourceViewer.GetPositionFromCharIndex once for each end and stores the results in posX1, posY1, posX2 and posY2. The anchor-tag routine does the same six assignments with aIndex and endIndex. The only difference between the two is where the start and end come from. That copied block is the thing to fix. It is also why a later reader can't tell whether the two paths are meant to behave alike.

I'll pull the block into a small private helper that takes a start and a finish. The helper sets the two positions and works out their points in the same order as now, and both call sites hand over their own indices. I'm not giving the helper the selection or ScrollToCaret work. The search path sets SelectionStart and SelectionLength before it records positions. The anchor path sets them from Position1 and Position2 after recording. FindNextCount and the anchor forward/backward counters also differ between the two. A shared helper that did more would either change the order or need flags. So in the anchor routine, the selection, scroll and counter lines stay after the call and read the Position fields the helper has just set.

For edge cases: the anchor routine still exits early when aIndex or endIndex is negative, so the helper only ever gets valid indices there. A test should run a find-next and an A-tag jump and then check four things: Position1 and Position2, the four pos fields against GetPositionFromCharIndex, the selection range, and the counter increments, all the same as before. Any other place in the class that sets these fields by hand probably deserves a look too.